When a button label that scales on hover (such as a function label in the button-mapping screen) is hovered and then left, its text does not return to its original size. Repeated hovers make it drift. Labels should grow on hover and go back to exactly their original font size afterwards.

In CustomGraphic, applying the scale for a state multiplies a Text graphic's current fontSize by the state's factor and writes the result back. Because that current value has already been scaled by the previous state, the factors compound. Going from hovered at 1.5 back to a factor of 1 probably leaves the enlarged size in place, and the int truncation adds drift on every round trip. Non-Text graphics go through a separate branch that I am not changing here.

The fix is to remember each Text's original font size the first time it gets scaled, in a dictionary keyed by Graphic. Each later scale is then computed from that stored base, never from the current size. I am not dividing by the previous factor, because the int truncation would make that lossy. I need System.Collections.Generic for the dictionary. A test should hover a label with hoveredScaleFactor 1.5, check that fontSize equals the truncated 1.5× size, then exit and check that the original size comes back.